Several data-access classes keep one cached insert command and one cached delete command, and every stored-procedure getter in a class shares them. Once any getter has built the command, the others hand back that same object, so a later transfer step can run the wrong stored procedure with the wrong parameters. For example, a Disposal insert can end up calling the HirePurchasePayment procedure, and a DonationC25 delete can call the Dividend one. Each getter should always return a command for its own procedure. Repeated calls to the same getter should still reuse the cached command.

Right now, each getter in this file, such as the HirePurchasePayment and Disposal insert getters and the long run of delete getters from Dividend through InstalmentSection107D, checks only whether the shared `insertCmd` or `deleteCmd` field is null. If it is null, the getter builds a new SqlCommand, gives it a connection and configures it. If it is not null, the getter returns whatever is already in the field. The insert commands get their connection from `GetConnectionTransferTo()`. The delete commands get a fresh `new SqlConnection(MyConfiguration.TransferToConnectionString)`. Several getters in each class write to the same field, so only the first getter to run in a class's lifetime ever gets its own command. Every later getter receives a command whose stored procedure and parameters belong to the first one.

The fix I'm going with keeps the cache but makes it check what it holds. Each getter compares the cached command's CommandText with its own procedure name, for example "sp_add_Raw_Disposal" or "sp_del_Raw_DonationC31". It rebuilds the command when the field is null or when the names differ. When the same getter is called again, the names match and it gets its cached instance back, so the reuse that was intended for batch updates still works. The same guard goes into the other data-access classes that share this pattern: the Business* inserts, the SpecialIncExport, TaxPaid and EAEmployment inserts, and the PN* inserts. The PN* getters use an early-return form, so there the condition becomes "not null and the name matches". Their comment also changes, because it currently describes all getters returning one shared instance.

I could give each procedure its own field, or stop caching altogether and build a command on every call. Separate fields would mean dozens of new members spread across several classes. Dropping the cache would change how often connections are created and would touch every call site's assumptions. The CommandText check fixes the wrong-procedure problem inside each getter and leaves the class layout and callers alone.

The comparison is an exact, case-sensitive string match. For every getter, I need to confirm that the literal I check is exactly what the method later assigns to CommandText. If they differ, nothing runs the wrong procedure, but the getter quietly rebuilds the command, and sets its connection again, on every call. Rebuilding also drops the old SqlCommand and its connection without disposing them. That probably doesn't matter while the connection is closed, but I need to check whether anything leaves these connections open between calls. The HirePurchasePayment comment says `UpdateHirePurchasePayment` sets the command's Transaction around its Update call. Because that assignment comes after the getter returns, a rebuilt command should still be enlisted properly. I still need to read that method to confirm the order.

I also need to check whether any caller grabs the insert command and the delete command in a way that assumes both are the same shared object. The same goes for any caller that alternates getters within one adapter update. With this change, alternating getters means rebuilding each time, which is correct but slower. Batch paths should therefore call one getter per table rather than switching back and forth.

For tests, I want to call two different getters on the same instance one after the other and assert that the second command's CommandText is its own procedure, with its own parameter set. I also want to call the same getter twice and assert that the same instance comes back, so the caching is pinned down too. One such pair in each affected class, plus one getter whose procedure name is easy to mistype, would show whether the check string matches.